Calls into DoubleEdit's eMeasureTyp use a scattered set of measure-type names (length, Distance, SPT_CM_05, sizeMM, eAngle, Default and others) that no longer match the enum, so the build breaks. Every dialog and edit box should use one consistent kind per value.

Here the auxiliary-line parameter dialog is opened with the computed dDistance, the angle converted to degrees, mdOffset and the "Laenge" label. The measure type passed is eMeasureTyp.length, which probably no longer exists in the enum, judging by how the other call sites are being moved. The value shown is a length, so it maps to eMeasureTyp.distance. I could instead add the old names back as aliases in the enum. I'd rather not, because that keeps a sprawl of near-duplicate members that callers choose between arbitrarily. The file's using Beaver.Misc looks unused, so I drop it, but I still need to confirm nothing else in the file depends on it.

The same mapping applies across the project. Lengths, widths, heights, diameters, depths, thicknesses and allowances become distance. The radius-and-sweep dialog becomes angle, and a former Default becomes nothing. Every AuxLineParaDlg call and designer-assigned MeasureTyp has to be updated, or the build stays broken. A check should pin down two things: the solution compiles, and this dialog still shows the distance, offset and finish flag as before, with the !bFinish argument and the isOK return untouched.